The script compiler reports error types through several overlapping sets of codes. This file uses an `Errors` enum, other files use `Error`, `Keyword` and `Key` constants, and the same kind of failure ends up with different names depending on where it is raised. It is hard to tell which code a caller will get in `error.m_nType`, or which message `GetErrStr` will build for it. I want one shared, documented set of error codes used across the compiler, including the device and offset validation code here. Every check must still report the same failures and return the same results.

The device validation code, from the hex and float type checks through `ValidatateArgumetnsMemoryFunction` and the offset and temporary device helpers, throws `error` with values cast from `Errors`. Those values are `StackError`, `UserSyntaxError` and `UnDeclaredVariable`. It also returns `Errors.NOErrors` or `Errors.InvalidDeviceType` as plain ints. Other compiler files throw with `Error.E_EXPECTED_WORD`, `Error.E_ETC` or `Keyword.SDTYP_ERR_*`. The codes scattered across those enums and constants mean the same few things: syntax error, type mismatch, "expected", and invalid device. The names also hide which message `GetErrStr` will format.

The fix is one enum in `WindLDR.ScriptManager.Enums` for error types, with a companion enum for lexer token ids. The error enum holds the message-producing codes from -1 to -5, plus `NO_ERROR` and `INVALID_DEVICE_TYPE` for the validation helpers. In this file I map each name by meaning. `UserSyntaxError` and `UnDeclaredVariable` become `SYNTAX_ERROR`. `StackError` becomes `TYPE_ERROR`. `NOErrors` becomes `NO_ERROR` and `InvalidDeviceType` becomes `INVALID_DEVICE_TYPE`. I want a mechanical rename with no rerouting of control flow. Adding new specific codes, such as a separate stack-overflow code, would widen the change and alter what callers see. The other files are being moved onto the same enum at the same time, so a single source of truth matters more than keeping old names as aliases.

The risk is the numeric values. The helpers return ints that callers compare against `NO_ERROR`. `CheckDeviceAgainstFilter` returns a uint that is compared against the success code, so I cast through int. The new values are `NO_ERROR` = 1 and `INVALID_DEVICE_TYPE` = 0. I still need to confirm that `Errors.NOErrors` and `Errors.InvalidDeviceType` had those same values. I also need to check that `CheckDeviceAgainstFilter` and every other caller of these helpers compares symbolically and not against a literal. If they differ, a success could read as failure.

For the thrown errors, `m_nType` drives how `GetErrStr` prefixes the message. Collapsing `UnDeclaredVariable` into `SYNTAX_ERROR` gives "Syntax ERROR: Undeclared variable:…". That is probably what the old value produced, but I need to check it. The "Stack Size Overflow" throw and the bit-device and hex or float mismatch throws all used `StackError` and now use `TYPE_ERROR`. Its template is "Invalid operation between different types, {0}". That fits the type mismatches, but it should be checked against whatever `StackError` formatted before, so the overflow message does not change without anyone noticing. The curly-brace data type designation error also moves from `UnDeclaredVariable` to `SYNTAX_ERROR`.

Beyond this file, `Errors`, and the `Error`, `Keyword` and `Key` constants it replaces, must lose all references before they can go. The lexer and other parse files switch to `eTokenId` values such as `T_AND`, `T_OR`, `T_OFFSET`, `T_INTCONST` and `T_HEXCONST` in the same pass. The comment near the end of `ValidatateArgumetnsMemoryFunction` still says callers receive `NOErrors`. That is worth updating or leaving as a harmless historical name.

Tests should pin the observable contract. Invalid device strings, such as one containing a tab, mismatched start and end address types, or a failing temporary device, should throw with `m_nType` equal to the syntax-error code and the same localized text. A hex value with a non-word type, a float mismatch, and a non-bit device where a bit is expected should throw with the type-error code. Valid offset and memory-function arguments should return the success value. Duplicate-device loops should return the invalid-device-type value. Each formatted message string should match what users saw before the rename.